An exchange file type whose messages' fields are formed by a procedure (MCON code -1) is read back as a whole-message type, because every negative code is treated the same way. The setting should report the procedure-formed (custom function) method for -1, keep the whole-message method for other negative codes, and have tests that pin this mapping down.

Today the getter of MessageCreationMethods on RExchangeFileTypeSetting maps MCON this way: 0 gives Standart, 1 gives BitMaps, any negative gives Whole, above 1 gives Separator, and null gives Unknow. The result is cached on first read. The enum already has a CustomFunction member, but no MCON value ever reaches it, so a procedure-formed type can't be told apart from a whole-message one. I add a branch for MCON == -1 that returns CustomFunction, and I put it before the general negative branch so that -2 and below still give Whole. I also give CustomFunction the explicit value -1 so it lines up with the code. That needs a look at whether anything persists or compares the enum's numeric value, since the members that follow it would probably shift. The doc comments on the property and its backing field list -1 as whole messages, so they have to change as well.

The test builds a new setting, sets the private MCON property through reflection because it is non-public, and reads MessageCreationMethods. It asserts that -1 gives CustomFunction and -2 gives Whole. A fresh setting per case keeps the cache from hiding the result.